The test harness's teardown closes the login, menu and personal-centre screens but leaves the check-record list and record-info screens open. Their logic keeps listening after a test ends and can leak into the next test. Teardown should close those screens as well.

Today Dispose dispatches close commands only for PANEL_LOGIN_VIEW_CLOSE, the menu's close and the personal centre's close, and then shuts down the connection and the server. The check-record test now does a full run, finishes it, and clicks the tip's Sure button, which probably opens the record list. Clicking a row opens the record-info view. Neither of these views is closed at dispose, so their logic probably stays subscribed to notifier events while the next App is built. That could make later tests flaky or send requests to a server that is already gone.

I'll dispatch PANEL_CHECK_RECORD_INFO_VIEW_CLOSE and PANEL_CHECK_RECORD_VIEW_CLOSE first, closing the child view before its list and before the menu, through the same PanelEventsCenter.sNotifier path the existing closes use. I'll use literal strings because no config constant is in use here for these views. If a view was never opened, the close should probably be harmless, the same as for the existing closes, but that still needs checking. A test should run the record test and then another one in the same process and see no stale record view answering.